When the enemy generator spawns two or three cars in one wave, every car after the first records the first car's lane as its own tracked X position, not the lane it was actually placed in. Anything that relies on that tracked value, probably lane keeping or position correction, then steers the second and third cars toward the first car's lane. They drift or bunch up instead of holding their own lanes. Each spawned enemy car should track the lane it was spawned into, so multi-car waves stay spread across the road as intended.

In the multi-car spawn branches, the generator instantiates myEnemyCar1 (and, in the three-car branch, myEnemyCar2). It places each one at its own lane, myArr indexed by myCurrent2Num or myCurrent3Num, with z set to myCarPos.position.z + 250. It then sets the car's myPosTrackerScript.myXPosTrack from myEnemyCar0.transform.position.x. This looks like a copy-paste slip from the first car's block. The placement itself is right, but the tracker is handed the wrong reference, so the second and third cars believe their home lane is car 0's.

The fix is to read the X position from the car being configured, which has just been placed. I'm choosing that over reading myArr[myCurrent2Num] or myArr[myCurrent3Num] directly because it matches the pattern the car-0 line presumably follows. It also keeps the tracked value tied to where the object actually ended up, even if the spawn position is adjusted later. The car's transform is set on the line just before, so its position is already final when it is read. There are three places to correct: the car-1 line in both of the branches shown, and the car-2 line in the three-car branch. Speed, torque and layer assignments stay as they are.

In the same pass, speedManager's PlayerPrefs reads for myCurrentmaxSpeed and myCurrentMaxNitroSpeed gain fallbacks, so a missing saved value no longer zeroes the player's speed. That is a separate fix.

A play-mode test should spawn a two-car and a three-car wave and assert that each enemy's myXPosTrack equals its own transform.position.x. It should also check that the cars' tracked values differ whenever their lane indices differ.